The drag-and-drop registry picks a control's handler by the dragged data's format alone. Handlers are tried in order, and the first one whose format is present wins. So a control cannot have different handlers for different kinds of drop on the same data: one registration for a format covers every case. Handlers should be chosen by both the data format and the kind of drop. Existing callers and registrations must keep working unchanged, and paste must keep behaving like an ordinary drop. This lets panels react to each kind of drop on its own terms.

Right now getDropEffect and both doDropAction overloads go through Find. Find looks up the control's entries in s_drops and returns the first entry for which data.GetDataPresent(entry.Type) is true, passing back the object from data.GetData. getPasteText calls Find on Clipboard.GetDataObject(). Nothing in that search knows which kind of drop is under way, so two handlers for the same format on one control can never both be reached.

I'll add a drop-type argument to Find and have it match on entry.DropType as well as the format. The public entry points get a trailing optional parameter that defaults to DropType.Drop, so every existing call compiles and behaves as before. getPasteText passes DropType.Drop explicitly, since a paste is treated as an ordinary drop. The Entry class has to carry the drop type, and the registration method needs a matching optional parameter defaulting to Drop. I still need to check every registration site so that existing handlers end up tagged as Drop and not something else. I could keep a separate dictionary per drop type instead, but filtering inside the existing loop keeps one registry, one removal path through removeSupportedDrop, and the same first-match ordering within a type.

Edge cases stay as they are. Null event args or data still give None and no action. If no entry of the requested type matches, the effect is None and the action is skipped, even when an entry of another type would accept the data. Tests should register the same format under two drop types with different effects and actions. They should then check that getDropEffect and doDropAction with each type reach only the matching handler, that calls without the argument hit the Drop entry, and that getPasteText ignores entries of other types.